When a fairy bonus pays gold, the gold just lands in the total with no coins flying to the HUD, while gem bonuses get their explosion. Gold bonuses should show the same coin burst as other gold rewards, sized to the actual amount paid. The amount in the fairy's ad description should also always match what the player ends up receiving.

Right now `ActivateBonus` calls `RewardManager.GiveReward(bonus)` and throws the result away. Only the Gem case gets a visual, through `ShowGemExplosionEffect`. `GetFairyBonusAdDescription` works out the GoldByMonster amount inline: a percent of `GetCurrentLevelMonsterGold()`, rounded, with a floor of one. The daily dungeon reward popup needs that same percent-to-gold rule, so I'm moving it into `PlayerSystem.GetRewardGold(percent)`. Both places then call it, and the popup text can't drift from the payout.

For the coins I'll keep the `RewardData` that `GiveReward` returns. For gold rewards that is probably a `GoldRewardData`, and I'll pass its `goldAmount` to `CoinManager.CreateCoinExplosion`. Using the returned amount means the effect shows what was actually credited, not a second calculation. The daily dungeon collect button follows the same pattern.

The non-gem branch casts to `GoldRewardData`. That only holds if fairy bonuses are either Gem or GoldByMonster, and I still need to check the bonus tables for that. A test should activate a gold fairy bonus and check that one coin explosion is created with the credited amount. It should also check that the description shows that same number.